The server project does not build. The parts of `ReviewSender` that are spread across several files each declare a different base class, and the repository and review listing code still uses data-model and mapper members that have since been renamed. Every part should agree on one base class, and the code should compile against the current data layer. The repository revisions summary should also come out as a clean semicolon-separated list, with no leftover trailing separator or space. API clients display this list.

In this part of `ReviewSender`, the class derives from `ReviewsMailSender`. The other partial declarations of the same class derive from `RequestHandler` or `SenderBase`. C# rejects partial parts that name different base classes, so this is a hard compile error. Those other parts are moving to `HistoryActionHandler`, and at least one of them overrides `Execute` instead of `OnExecute`. So I make this part derive from `HistoryActionHandler` too. Whatever this file still relies on from its old base probably needs checking against the new base.

The same file also reaches into the old data shape. Editions are ordered by `edition.Editor.CreateTime`, and reviews are sorted by `Review.ModifyTime`. The review model is built through `ModelMapper.Map(review)`. The timestamps now live on `RowInfo` as `Created` and `Modified`, and the mapper call becomes `ModelMapper.ToReviewModel`. I keep the sort semantics: newest modified first, then the higher `Id` first on ties. I also add a `CurrentUser` alias for `UserLogin`, in line with the aliases the sibling files are introducing for the same type.

The revisions string has a quiet bug. Each edition appends `RevisionsEx + "; "`, and then the code calls `Trim(';')`. Because the string ends in a space, the trim never removes anything, so the result keeps a trailing "; ". If I append just ";", the trim strips it, giving entries like "a;b". This changes the output format slightly, dropping the space after each separator, so any consumer that parses this field may need a look.

A test should pin down several cases. Editions with out-of-order creation times should come back ordered by `RowInfo.Created`. The revisions string should have no trailing separator. The empty case, with no editions, should give an empty string. Review sorting should be checked on equal `Modified` values, where `Id` decides the order.